The finish screen offers "keep ghost" after a Circle race, where a ghost makes no sense. Only Circle should lose the option. Every other mode should still offer it when the run's own ghost flag allows, so players keep saving ghosts where they are useful.

ShowFinishUI already takes an isGhost parameter, but its summary says only the run's flag decides, and GhostButton's visibility reads only offerGhost. So isGhost is ignored for the button, and the mode has no say. I will show the button only when offerGhost and isGhost are both true, and update the summary to say both the run's flag and the mode must agree. The per-run flag stays as it is. Routing the mode through isGhost keeps the decision with the caller, which knows the mode, instead of making the UI inspect the session settings.

The caller in FinishProcess starts isGhost at false. With my condition, that would hide the button everywhere. So it has to start true, with only Circle turning it off. The Gymkhana/Drift branches and the Circle path still need a look to confirm they set it that way. A test should check that KeepGhost is not active after a Circle finish, and that a mode with offerGhost set still shows it.